Parts of the DblDendroFrm settings code still reach straight into its designer controls: the legend position radio buttons, the option check boxes, the symbol size spin box, and the line editor panel, text boxes and split button. Nearby code on the same form, and on related forms, already goes through the form's accessor functions for this. The mix makes the form harder to maintain and to change in one place. Every control access in these routines should use the accessors, and what the user sees and saves must stay exactly the same.

Today SyncLegendRadioButtons attaches LegendPositionChanged to twenty-five radio buttons by field name: the OuterPosRadio set, the InnerPosRadio set, and RadioButton1 to RadioButton4. It does this only while _isInitialized is false. It then checks one of them based on Legend.Inside and Legend.Position. The flag-loading routine sets CheckBox76, CheckBox74, CheckBox78, CheckBox29, CheckBoxSlot29, CheckBoxSlot52 and CheckBox10 from CustomFont, CustomLabel, CustomLayout, CustomTitle, CustomSize, NewColumn and ShowVertSpace. Any nonzero value checks the box. It also writes SymbolSize into SymbolSizeSpinBox. The line routine sets .Active, enables or disables LinePanel, and fills the four coordinate text boxes. It then draws a preview on a local reference to LineSplitButton and assigns that reference back to the field.

The problem is inconsistency, not wrong behaviour. In the same With block, GetTextBox60, GetTextBox28 and GetSpinBox09 are already reached through accessors, but their neighbours are not. The line routine's comment already says the preview is handed back through SetLineSplitButton, yet the code writes the field directly, so the comment and the code disagree. The other partial of DblDendroFrm, PieChartFrm and CFPlotFrm are moving to the same accessor pattern, so this file should match.

I'll call GetOuterPosRadioN(), GetInnerPosRadioN(), GetRadioButtonN(), GetCheckBoxNN(), GetSymbolSizeSpinBox(), GetLinePanel() and the line text box getters. For the write-back I'll use SetLineSplitButton(lineButton). I considered keeping the direct field reads and changing only the split button assignment. That would fix the comment, but it would leave the file half-converted, and that mixing is what makes these forms hard to follow. I also keep the explicit Select Case mapping rather than folding it into an index-to-control table. That refactor would be tempting, but the mapping is irregular and should stay exactly as written.

Some edge cases need care. AddHandler through a getter is only correct if each getter returns the same live control on every call. If one built or swapped a control, the handler would attach to the wrong object; that still needs a look. SetLineSplitButton must do whatever the old field assignment did, including any WithEvents rewiring if LineSplitButton is declared that way; I need to check that as well. The mapping has holes that must survive unchanged. There is no outer radio for position 12. Positions 13 to 16 go to RadioButton4 down to RadioButton1. The inner set covers only 0 to 5, 7, 10 and 12, and any Inside value other than 0 or 1 checks nothing. Setting Checked can still fire the handlers, so the order of the statements stays as it is.

Every accessor I call has to exist with a matching return type: RadioButton, CheckBox, the spin box type, the panel and SplitButton. Missing ones must be added in the designer-side partial, and the build will reveal any I overlook. The other partial calls some getters without parentheses, which VB accepts, so both call styles can coexist.

Tests should pin down a few behaviours. For each Position with Inside 0 and 1, the same radio button ends up checked as before, and positions with no radio leave the earlier selection alone. Each flag checks its box when nonzero and clears it when zero. SymbolSize reaches the spin box. Toggling a line sets .Active, enables or disables the panel, fills X1, X2, Y1 and Y2, and leaves the redrawn split button on the form. A final check is that LegendPositionChanged is attached only once across repeated syncs.